The correlation library's record splitter relies on StringSplitOptions.TrimEntries, which does not exist on .NET Framework 4.8. The library needs to compile for net48 and still split raw text the same way: records trimmed, blank records dropped, fields kept untrimmed.

Ayir splits the raw text on Ayrac.Kayit using RemoveEmptyEntries ^ TrimEntries. Because the two flags are distinct, XOR gives the same value as OR, so records come back trimmed and the blank ones are skipped. Each record is then split on Ayrac.Alan with StringSplitOptions.None, so spaces inside fields are kept. On net48 TrimEntries does not exist, so the build fails. I want to keep the behaviour exactly. I split with no options, call Trim on each record, and drop any with length zero. I trim before I test for emptiness. If I used RemoveEmptyEntries alone, records made only of whitespace would get through, turn into empty strings, and never be filtered out. The field split stays as it is. I also rewrite the summary so it no longer talks about XOR. Other TrimEntries uses elsewhere, such as the sondaj list split and the ada/parsel split, need the same rewrite. A test should check that whitespace-only records are dropped and that leading and trailing spaces on a record are removed, while inner field spacing is kept.